The EltaNex evaluation plugin misbehaves in two situations. When the harmonic table is enabled but no harmonic limits are available for the chosen standard or class, building the report's properties fails. The summary of compliant records is also built from every record instead of only the ones that passed. Both reports should come out correct and without errors.

In both property-building branches, the harmonic block runs whenever setting.HarmTable is true. It then loops j from 2 to 50 and indexes limits[j]. When limits is null, for example for a standard or class that has no harmonic limit table, that indexing throws. I will add a null check on limits to both conditions, so the harmonic columns are simply left out when there is nothing to compare against. The other option is to fill a default limits array, but that would invent limit values, so I prefer to skip. The bound of 50 and the 51-entry layout stay as they are.

In the summary code, the OKrows list is filled by looping over records, although okRecs is plainly what is meant. I will loop over okRecs instead. Tests should check the EN 61000-2-2 setup with class 2 limits only, a week report with per-class marks and shares, and a record with no data showing "-".